The form for clearing security records (frmDot_BorrarSeguridad) opens its connections against the operations database, but DotSeguridad lives in the DOT database. Reading, updating and computing date limits should all run against the DOT database, so that the security data actually gets cleared and the date limits come from the right place.

In this form, three routines set their connection string from modstrCnnBDOpe. The first resets bolExisteInfo to False and then runs SELECT * FROM DotSeguridad on cnnBDOpe2. Actualiza_datos runs strDatos on cnnBDOpe. Limite_Fechas opens cnnBDOpeFec. The first query names DotSeguridad, so it belongs on the DOT connection. Because the reset comes before the query, a failed query against the wrong database probably just counts as an empty table, and the reseed runs instead of the real data being cleared. I am only changing the connection string, to modstrCnnBDDOT, in all three places. The connection variable names stay as they are, to keep the change small. I still need to check what strDatos and the Limite_Fechas query touch, to be sure every object they use exists in DOT.

In a related form, the consultation now reads modClave rather than modClaveUsuario, so I should look for other leftover module variables of the same kind. A test should confirm that the existence check sees existing DotSeguridad rows and sets bolExisteInfo to True. It should also confirm that the delete or reseed hits the DOT tables and that the date limits load without error.